The MovingHangedRagdoll script does not follow the project's naming conventions. Several local variables in its setup code start with an underscore, so they look like class fields such as _EndPoint and _LegsTrans. The optional parameter of DetachBodyPart is also underscore-prefixed, which does not match parameters like pBodypart and pXOffset. One leg-setup step also looks up a component that it never uses. I want the script to read consistently with the rest of the codebase, where fields, parameters and locals can be told apart at a glance. Ragdoll behaviour must stay exactly the same.

Three methods are involved. The end-point setup fetches the Rigidbody2D, HingeJoint2D and FixedJoint2D from _EndPoint into locals named _EndPointRb, _EndPointHj and _EndPointFj. It then makes the body kinematic, disables the hinge and enables the fixed joint. ConfigureLegs flips the body by 180 degrees and reuses the names _EndPointRb and _EndPointParentFj for the components on _LegsTrans. Inside its per-leg loop it declares _EndPointChildRb, _LegPartHj and _EndPointChildFj. DetachBodyPart takes a bool named _IsRoped, which defaults to false.

The underscore prefix is the field marker in this project: _EndPoint, _LegsTrans and _Rigidbody are all used that way. When a local carries the same prefix, a reader has to look for a declaration to know whether a line changes object state or just a temporary. The file already has a convention for locals and parameters. Locals use a w prefix (wChild, wLegAngle, wHingeJoint) and parameters use p (pXOffset, pBodypart). So I rename the offending locals to wEndPointRb, wEndPointHj, wEndPointFj, wEndPointParentFj, wEndPointChildRb and wLegPartHj, and the parameter to pIsRoped. Other scripts get the same kind of pass: locals in Managers move to an l prefix, and misnamed variables such as checkpointsStatus in the collectible container get names that match what they hold. I keep each file's existing style rather than forcing one prefix everywhere, because that would grow into a much larger rename.

I could go further in ConfigureLegs. There, wEndPointRb actually holds the legs' rigidbody, not the end point's, so a name like wLegsRb would be more accurate. I am limiting this to the prefix fix so the change stays mechanical and easy to check. A better name is a separate step.

_EndPointChildFj is fetched with GetComponent and never read. Dropping it only removes a lookup that has no side effect, so I delete it instead of renaming it. The per-leg loop still makes each child kinematic and disables its hinge. Renaming the parameter affects callers only if one passes the argument by name, as in _IsRoped: true. I need to search for named-argument uses before renaming. Positional calls and calls that rely on the default are unaffected. Because the locals are scoped inside their methods, renaming them cannot collide with any field.

Runtime behaviour should not change at all. A check should confirm that the project compiles. It should also confirm that the moving hanged ragdoll still comes out with the same setup. The end point should be kinematic with its hinge off and fixed joint on. When hung by the legs, the legs transform should be kinematic with its fixed joint enabled, and each leg child kinematic with its hinge disabled. Detaching a part with and without the roped flag should behave as before.